In the test shell, TypeOracle-based suggestions such as collection element types come back empty or wrong. The add-in's real shell gives TypeOracleSettings the TypeOracle configuration from VSShell.xml, but the test shell has no XML listing its components, so the settings load with nothing. Tests should see the same collection patterns the add-in uses.

The test shell sets up its components in code, and SetInstance registers things like GlobalSettingsComponent by hand. When the container initializes a component, it looks for a matching configuration element. No XML describes this shell, so TypeOracleSettings gets no element and reads no patterns. A test that asks SuggestCollectionType for an ArrayList's or Hashtable's element types therefore finds none. I could write a separate test XML for the shell, but that copy could drift from the add-in's. Loading the embedded VSShell.xml keeps the test and production settings the same.

So I will override InitializeComponent. Only for TypeOracleSettings, it loads VSShell.xml through ResourceLoader.GetFileAsStream and swaps in the VSShell/Configuration/TypeOracle node, disposing the stream afterwards. It then calls the base method, so every other component behaves as before. If that node is missing, the element ends up null. That is probably no worse than today, though whether the base method copes with a null element still needs a look. The new collection test checks the result: "Square" for the list, key types "int,string" and value types "Square,string" for the Hashtable.